The rendering code that draws clips, forms and transparency groups is hard to follow because several members have names that say nothing about what they do. The method that tests whether a path is a plain rectangle is called SearchOutline. The one that builds a matrix mapping one rectangle onto another is called DisconnectServer. The canvas property holding a transparency group's page bounds is called SplitQueue. Anyone reading or debugging this code has to reverse-engineer each one. These members should carry names that describe their purpose. Rendering output and behaviour must stay exactly as they are.

Right now the renderer calls SearchOutline in two places. When it returns true, the first caller builds renderingMatrix from deviceMatrix. The second caller only calls it when evenOdd is 0, because an even-odd clip always goes through the general path clip. The doc comment explains the method: it returns true only for a rectangle and reports minimum X, minimum Y, maximum X and maximum Y. For any other shape it returns false and leaves the out values partial. So the method is a "try" operation that yields rectangle bounds, and its name hides both the test and the fact that the outputs can't be trusted on failure. I'm renaming it TryGetRectangleBounds, following the usual Try pattern, so a reader knows to check the bool before using the out values.

DisconnectServer is the worst of the three. Its comment says it maps one rectangle onto another. The scale falls back to 1 when the source span is below 0.001, and mapping (10,20,110,70) onto (0,0,50,25) gives a scale of 0.5, TX of -5 and TY of -10. The caller passes the original box and a box shifted to the origin, then multiplies the result by deviceMatrix. RectangleMappingMatrix says exactly that.

SplitQueue is set to the group's bounding box when a group begins. When the group ends, it is read back with an as BoundingBox cast before the canvas stack is popped, because the value lives on the inner state. The comment near surface.SetLocation also refers to it by name. I'm renaming it GroupBounds and updating that comment so it doesn't point at a name that no longer exists. This is a property on SurfaceCanvas, not on this class, so its declaration has to be renamed too. I also need to look for any other readers or writers of it across the project. The compiler will flag any I miss. The two private methods are only used inside this class, as far as the call sites here go, but a project-wide search is cheap and worth doing.

I'm deliberately doing pure renames rather than restructuring. One option would be to make the rectangle test return a BoundingBox or null instead of four out doubles. Another would be to type GroupBounds as BoundingBox and drop the cast. Both would be nicer, but they change signatures and control flow in code whose only problem today is readability. Keeping this step mechanical means nothing can shift in the output. The parameter names on these methods, such as lastVariable and valuesPosition, are still unclear. I'll leave them for a separate pass so this one stays easy to review.

The same kind of cleanup is happening in neighbouring renderer classes, for example the shading color-table constant and the mesh reader methods. Those changes go along with this one, and none of them should alter behaviour either.

No logic changes, so a test should confirm that nothing moved. A page with a rectangular non-zero clip should still take the fast rectangle path. An even-odd rectangular clip should still go through the general path clip. A transparency group should still composite at its original page position. Comparing the rendered output of a few such pages before and after is the most direct check. A direct check of the mapping example from the doc comment, scale 0.5 with TX -5 and TY -10, would be a useful guard against future edits.